An endless spawner (repeat_count -1) with no delay_before or delay_after set freezes the game when it fires, because its spawn loop never ends. It should fire once when it is enabled and then once on each update, so zero-delay endless spawners can be used safely.

In the spawner update, after each spawn the accumulated time is reduced by delay_before plus delay_after, plus random jitter when the variance fields are positive, and count goes up. The loop then probably keeps spawning while time stays above its threshold. A finite spawner is probably bounded by repeat_count. An endless one has only the time budget to stop it. When both delays and both variances are zero, time never shrinks, so the loop runs forever. I want to confirm the loop condition before editing.

I could force a minimum delay, but that changes timing for data authors. Instead I keep the time value from before the subtraction and stop the loop when time has not dropped and repeat_count is negative. That caps an endless zero-delay spawner at one spawn per pass and leaves finite spawners alone. Using >= also catches delays that sum to a negative value. The test should check that count is 1 after SetEnabled(true) and 2 after one Update.